The radial or angular axis line in the chart legend code has two problems. When the position is 2, the axis line is drawn without the base line style or the configured line style, so it does not match the axis line in the other position. Also, the interpolation that finds the nearest labeled neighbor ticks can step past the end of the minor tick list and read out of range. Both positions should honor line styling, and the neighbor lookup should stay in bounds.

In the rendering branch that calls renderer.beginTransform(), the current order is ApplyAxisStyle first and then StyleBuilder._clearStyle. That clear probably wipes out whatever the axis style just set. The line style from GetLineStyle() and CreateBaseLineStyle() is applied only in the else branch, when _position() is not 2, and even there it is applied after the clear. So the position-2 axis line gets no line styling at all. I will clear first, then apply the base line style, then the axis style, then the configured line style, all before the position check. This gives a clear layering in both branches: defaults first, then axis settings, then the user's line options. Duplicating the calls inside the position-2 branch would work too, but it keeps the ordering bug in place. The radius computation in each branch stays as it is.

In the neighbor search, the forward loop on next runs while next < minorTicks.Count, so it can stop at Count. The Get call after it would then read past the last element. The comment already admits this read assumes the index is in range. Capping the loop at Count - 1 keeps next on the last element when no major tick follows, which mirrors the backward loop on previous. It is still assumed that both indexes map to a value, and I will reword the comment to say that.

Tests should render a position-2 axis and check that the stroke settings from the line style reach the renderer. They should also interpolate a value past the last major tick and check that the lookup neither throws nor reads past the list.